When the Game scene is started on its own, as the level creator and level tests do, it loads the saved team but writes none of its start-up setup back. A first run gets a team, help, options and difficulty that exist only in memory. A new day clears the challenges without saving that. So a later start from Splash does not continue what was played there. The Game scene should load and save exactly like the Splash start. Separately, the test host should be able to start with the cheat panel enabled through a `--cheat` option.

Today `LoadUser` takes a `save` flag. The Splash copy of `_Main` calls it with true. The Game scene's copy, when no "_Main" exists, calls it with false. With false, a first run fills in a default team, help, options, challenges and difficulty, but skips `SaveUser`, the `SaveIntArray` calls and `SaveDifficulty`. A new day resets challenges and `cashWon` without storing the day. A missing or invalid active cat is fixed in memory only. The header comment states this openly: "without writing anything back".

That split is the cause. The rest of the game probably saves its changes as they happen, so a standalone Game run may write some keys while the load-time ones are missing. For example, "teamName" may never be stored, and the next Splash start would then treat the prefs as a first run. Even where that does not happen, the day and challenge reset is lost. A session played from the Game scene does not carry over, which breaks the promise that quitting and starting again continues the same team and day.

I could flip the standalone call to `LoadUser(true)`. But then both callers pass true and the flag has no remaining purpose, so I'm removing it. Every write in `LoadUser` becomes unconditional, and the comments at the top of the class, in `Awake` and above `LoadUser` need rewording. The idle case is unchanged: when "_Main" already exists, the Game scene's copy still does nothing, so it cannot overwrite what the kept object holds. Where `Awake` destroys a newer Splash copy, that copy still runs `LoadUser` before being destroyed. It writes the same values the first copy would, so that is harmless.

Edge cases to consider are the first run with empty prefs, a saved "day" that differs from today, and no cats at all (`firstCat < 0`), where `SetSlot` picks a cat and `SaveSlot` now stores it. The other is `cats[catActive] < 0`, where "catActive" is now written. The test harness must not rely on the old read-only behaviour. Tests that start in the Game scene with a prefs file now change that file, which is probably fine because each test uses its own prefs under its directory.

For tests, the save-carrying game test can start directly in the Game scene instead of going through Splash. It can then assert that PlayerPrefs holds "teamName" as "Crazy Cats" right away. The cheat-panel menu test currently sets `cheatActive` on `MenuGUI` by hand. I'd rather drive that from the host, so `Host.Options` gets a `Cheat` field and a `--cheat` argument that the scene builder copies onto the Game scene's `MenuGUI`. `Start` in the test base then takes a `cheat` parameter. The test should check both sides: without the option, clicking the corner shows no "Close" button. After resetting the engine and starting with cheat on, the same click opens the panel.